The login test helper lets any test rewrite the account through a mutable static hook before the server starts. That is global state shared between tests, and the only user was the level-gift purchase test. Every test should start the server from the same fixed account.

Today StartServer reads the stub account.json and forces GuideFinishList to "10000". If StartLoginTests.AccountSeed is set, it passes the text through that delegate before writing it into the server directory. The items tests set the hook to OfferLevelGift only for BuyLevelGift and reset it in a finally block. Because it is a static property, a test that runs alongside and starts the server could pick up another test's seed. The hook also leaves a second summary block stacked between StartServer's own summary and the method, so StartServer's documentation attaches to the wrong member. Guarding the hook more tightly would still leave a static seam, so I am removing it.

StartServer will always write the guide-patched account. I will also delete OfferLevelGift and both assignments in the items tests. The hand-built LevelActivity entry carried rewards "1|0|500,2|0|50,11|20002|3" and a VIP experience of 20. BuyLevelGift needs a look to confirm the gift it expects still shows up, probably through the city flow its doc describes (186 then 187). It should still assert the rewards (190) and VIP points after the paid purchase.